The shared UI and data library this sector module builds on has been moved from the ALMERO namespace to CY. Its table helper now takes its empty-state text through a Turkish-named parameter, bosMesaji, and no longer accepts emptyText. The reports code still imports ALMERO.Arayuz, ALMERO.Belge and ALMERO.Veri and still passes emptyText, so it no longer builds against the current library. The reports should compile again against CY. The pending e-document table and the İDİS listing should still show their "nothing here" messages when they have no rows.

The reports class builds its tables with UiBuilder.Tablo and uses helpers like Dikey, Kart and Baglanti through a static import of UiBuilder. It also uses TextFormat and Gezgin, which come from the imported library namespaces. All of those imports still point at ALMERO.*. The library now lives under CY.*, and the other files in the module, such as NpArayuz, the new price-import page and the document tests, already import CY.Arayuz and CY.Veri. I switch the three namespace imports and the using static line to the CY equivalents. A type alias or a forwarding shim would only hide the rename, so I don't add one.

The second break is the named argument. Two tables here pass emptyText: the pending e-invoice / e-archive list and the İDİS rebar notification list. The İDIS call also passes a footer row before the message argument. Since the call uses a named argument, only the name has to change to bosMesaji. Positional order doesn't matter, and the message strings stay exactly as they are. I still need to search the rest of the project for any remaining emptyText: calls or ALMERO usings. Anything missed fails at compile time, which at least makes it easy to find.

Nothing about the report logic changes. The day-count badge, the Perakende fallback for rows without a customer and the ton total formatting all stay as they are. A useful check is to render both reports on demo data with an empty period and confirm the empty messages appear. That should be done the same way the new document tests build an app with Baslat.TestUygulamasi. Beyond that, a clean build is the main thing to pin down.